When a new schema for a main tariff is wrapped for the DALDAVEL agreement view without the deposit's product settings, reading its flags or calculation mode fails and breaks the view. It should report no flags and calculation mode off, and a test should cover this.

Only this test file changes, so the fix belongs in the schema wrapper's flag handling, or there is already a guard and I am pinning it down. Reading DFlags on a _RAgreeAcountSchemaWrapper built around a new main-tariff schema whose account has no product settings probably reaches into settings that are absent. The account is created with a null first argument. The right result is an empty flag set, (RTarrigFlag)0, and CalcMode false. Callers can then treat the schema as having no tariff options. I prefer this to a caller-side check because every consumer of the wrapper reads these properties.

The test builds an RAgreeAccount with null and New set to true, wraps it in an RTarif and an RAccountShema, and passes false as the wrapper's second argument. It asserts both DFlags and CalcMode, because CalcMode probably derives from the same flags. It needs usings for QUARATOR.Agree.DALDAVEL and QUARATOR.Business.Agree, which are where these types presumably live.